The cost-multiplier test only checks part of the real workflow. It gives junction J1 its material cost by attaching a cost item directly in code, so costs never come from a cost database connected in the Database Manager. It also covers only a per-item junction cost, with no per-foot pipe cost. The test should drive the path a user takes: save J1 as a database component, give pipe 1 a catalogue material, connect a cost database, and set multipliers in the Cost Application Manager. The report total should show both pipe and junction costs with their multipliers applied.

Today CostMultiplierAppliedInTheManagerReachesTheCostReport builds the two-pressure model and switches on cost-report-only analysis. It then sets the CostSettings fields and pushes a CCostItem of 100 dollars per item straight onto JctObj(J). In the Cost Application Manager grid it edits the row whose RowData is "JT4-<J>-M-1" to 200 and expects a total of 200 U.S. Dollars. That proves the multiplier reaches the report. It does not prove that a cost looked up from a connected cost database reaches the report, and that lookup is where users get their costs. A per-foot pipe cost, scaled by length, is never tested.

I want the costs to come from a database. First I select J1 and answer DataAddForm with the name "Supply" through MNU_DatabaseAdd, so the junction carries a component name the cost data can match. Next I set pipe 1's Material, Size and MaterialType from the first entry of PipeMaterialList. That gives the pipe a real catalogue identity without my inventing names. Then I write a cost file into a temp path, laid out the way the cost database window saves it. It has a GENERAL section with DatabaseType=2 and U.S. Dollars, a PIPE COST DATA group keyed on material, size and type, and a COMPONENT COST DATA group keyed on JunctionTypeText(4) and "Supply". Inside each group key, the separators that would be commas are written as character 21, following the file's own convention for RefersToName. The items give 3 dollars a foot for the pipe and 100 dollars an item for the component.

Connecting that file is the awkward step. The Database Manager has no public entry point I can call from the test, so I call its private SetNewConnectedDB through reflection. I pass a descriptor string built from "0,My Costs,2,2," and COMPDATA.DatabaseObj(2).Description, plus the file path, then press BTN_Close. I believe that string matches what the manager builds when a user picks a database, but I still need to check its field order against the manager's own code. The alternative is to keep injecting CCostItem by hand, and that skips exactly the code I want covered.

After enabling the cost calculation, I open the optimization control and accept it with BTN_OK. That probably commits settings the later analysis run relies on. Pipe 1 also needs OptimizeFlag set to optlevelCostReportOnly, alongside J1's JPresKnown flag, so the pipe is included in the report at all.

In the Cost Application Manager I edit two rows now. "P-1-M-1" is set to 50 and the existing junction row to 200. I loop over pairs so both rows use the same StartEditing, EditText and FinishEdit sequence. If a row ID is not found, FirstOrDefault returns 0. That is an edge worth remembering: a wrong ID would quietly edit the wrong row, not throw an error. The final assertion on the exact total should catch that case.

The test should pin down three things. Dialogs.Messages must stay empty, so no prompt complains about missing costs or database problems. The last line of LST_GeneralOutput must read "Total of All Model Costs = 1,700  U.S. Dollars", which is 0.5 × 3 × 1000 plus 2 × 100. The expected text includes the thousands separator, so it depends on how the report formats numbers. The 1000 ft length comes from pipe 1 in the two-pressure model. The comment above the test should state that arithmetic so the figure can be read without checking the model.